The event-args class that carries a found server's address and version uses names that say nothing about what they hold: a field called `test`, another called `m_Mock`, and an accessor called `CustomizeMerchant`. Readers have to trace the code to learn what they mean. I want names that describe their contents and match the sibling classes.

Today `MapCandidateMock` keeps an `IPAddress` in a readonly field named `test` and a string in `m_Mock`. `Version` returns `m_Mock`. `CustomizeMerchant()` returns `test` as is, with no copy and no null check. Nothing is broken. The problem is that the names hide the meaning. The same pattern runs through the related writer and search classes, and the writer's members are being renamed to `m_Address`, `m_Version` and `GetAddress()`. I want this class to follow that pattern so the same concept reads the same everywhere.

I keep the accessor as a method rather than turning it into a property. That matches `RuleRoleWriter` and keeps the existing doc comment accurate, since behaviour is unchanged. The fields are readonly, so the constructor assignments must use the new names. Every caller of `CustomizeMerchant` also needs updating. I should also check for anything that finds these members by name through reflection. A test should confirm that the address and version passed in come back unchanged through `GetAddress()` and `Version`.